The resume check never works as intended. The event-log query's time bounds for the two-minute window are malformed, so Power-Troubleshooter events are probably never matched. The event-log reader is also never released. Resume should be detected reliably without leaking a handle.

The resume check builds two UTC timestamps, now and two minutes earlier, with DateTime.UtcNow.ToString("o") and appends "Z" to each. The DateTime values have Kind Utc, so the round-trip format already ends in "Z". The strings therefore end in "ZZ". The XPath comparison against TimeCreated/@SystemTime then probably either rejects the value or matches nothing, and resuming comes out false. The fix is to drop the extra suffix and use the "o" output as it is. Hand-formatting with a custom pattern would only add another place to get the offset wrong.

The EventLogReader is also created and never disposed, so each call leaves a handle open. I'll wrap it in a using block, assign resuming inside it, and keep the TickCount and resuming condition that follows unchanged. A test should check that a Power-Troubleshooter event inside the window sets resuming to true, that an older event does not, and that the query string contains exactly one "Z" per timestamp.